The media link list shows folders as if they were files. Media URLs also come out wrong when the site runs under a virtual directory: "~/x" becomes "/appx" with no slash between. The list should contain only real media items, with correct URLs at the site root and under a sub-application.

In the "Add all files" step, every child from GetChildren<ContentBase>(parentReference) that passes the FilterAccess.QueryDistinctAccessEdit read check goes to AddContentLeafToList. ContentFolder items are ContentBase too, so folders end up as leaf entries. Folders are probably handled separately earlier in this method, so I exclude them with an `is ContentFolder` test inside the existing Where. A positive type check for media would be narrower, but I am not sure every media type shares one base class. Excluding folders is the smallest correct fix.

The EP-34148 workaround adds ApplicationPath to permanentUrl.Substring(2). That only works when ApplicationPath is "/". Under a sub-application it is "/app", with no trailing slash, so the slash is lost. I trim any trailing '/' from ApplicationPath and keep the leading '/' of the relative part by using Substring(1). At the root this still gives "/x". Tests should cover a root and a sub-application ApplicationPath, and a folder mixed in with files.